When the static home page is generated, the latest-items lists for products and pictures include every row in their tables, including items that have not been approved yet. Those lists should show only approved (passed) products and pictures, as the rest of the site does. News and download lists should stay unchanged, since those tables have no such approval step to respect.

The static page generator maps each module code to a table and a detail-page folder through the `Details` array. It builds the list query as "select top N id,Title from <table> where ColumnID in (select id from QH_Column where IDMark in (...)) order by id desc". That query filters only by column. For QH_Product and QH_Img, the query ignores the `Passed` flag, so unapproved items can appear on the generated home page. I could special-case the table names inside the loop. It is cleaner to add a fourth column to `Details` that holds an extra where-clause fragment per module. The fragment is " and Passed=true" for products and pictures and empty for news and downloads. The query then appends `Details[i, 3]` after the column subquery and before the order by. The fragment is a fixed literal, not user input, so concatenating it sits alongside the existing string-built table name while the IDMark values stay parameterised.

The leading space in each fragment matters, because otherwise the SQL runs together after the closing parenthesis. I need to check that `Passed` really exists on both tables and that this Access/OleDb setup accepts `true` in the comparison. A test should generate the page with a mix of passed and unpassed products and pictures. It should confirm that only passed ones are listed and that `top N` counts only those. It should also confirm that the news and download lists do not change.